When the program's start is given a scene that is not in the build, it still prints "Loaded level …" with the unchanged first level's index and name. That reads as a success. It should instead say plainly that no level was loaded, so that the console output agrees with the failing exit code.

The entry point already compares Application.loadedLevelName with `first` after trying to load, and it returns 1 when they are equal. The message before that, however, always says "Loaded level" and prints the current index and name. When the requested scene does not exist, the original level stays current, and the log falsely reports it as freshly loaded. A reader sees success while the exit code says failure.

I will compute the comparison once, as a `loaded` flag, and use it both for the message and for the return value, so the two cannot drift apart. When the load succeeds, the message keeps its old text, index, name and time. When nothing was loaded, it says "No level was loaded by" followed by the time. The exit codes stay the same: 0 on success and 1 otherwise. A test should capture console output, invoke the entry point with a scene name that is not in the build, and assert that the output contains "No level was loaded".